The cloned fire-children projectile gets three extra children, but its firing duration barely changes. With a template count of 5 the duration stays exactly the same, so the larger wave fires faster. The duration should grow in proportion to the new child count.

Right now the duration is the template's duration multiplied by `fireChildren.count / fireChildrenProjectileInfo.count`. Both counts are ints, so C# does integer division. With a template count of 5 the new count is 8, and 8 / 5 truncates to 1, leaving the duration unchanged. The factor only reaches 2 once the template count is 3 or less. The existing comment already records this. I want the scale to be the true ratio, so I'll cast the new count to float before dividing. A template count of 5 then scales the duration by 1.6. Casting the whole result afterward would not help, because the truncation has already happened by then. I'll replace the old comment with one that describes the proportional scaling.

There is one edge case. A template count of 0 used to throw DivideByZeroException, but float division yields infinity instead, so the resulting duration is infinite or NaN. That case still needs a look separately. A test should pin down that a template with count 5 and duration d produces count 8 and duration 1.6·d.